When LoadAssembly resolves an assembly, it reads the shared cache of already-checked assemblies without taking the lock that LoadFile uses when it writes that cache. Concurrent resolution from several threads can therefore race with writers. Cache lookups should be consistent with those writes.

Right now LoadAssembly calls _assembliesChecked.TryGetValue with no synchronization. The comment there admits the read skips LoadFile's lock and argues that a miss is harmless because LoadFile rechecks under the lock. That reasoning only covers misses. If the dictionary is an ordinary Dictionary, which is probably the case, reading it while another thread adds to it under the lock is not supported and can return garbage or throw. A read can race with a write even when the key is already there. I'll lock on _assembliesChecked itself, the same object LoadFile should be locking on (I'll confirm that), copy the result into a local found flag, and release the lock before the directory search. The slow file probing stays outside the lock.

I'm not switching to ConcurrentDictionary. That would change the type used elsewhere and LoadFile's locking. The comment gets updated to match. A useful test: resolve the same and different names from many threads at once and check there are no exceptions and the results are consistent.